Two spots in this form's code carry casts that serve no purpose. The value read from the subform control is boxed to object before it goes to SYSTEM.CastLong. The new CBelPos is cast to IBelPos just to read x_SatzArt in the page 1002 record filter. The casts add noise and hide what the code means. The code should read plainly and behave the same.

In the handler that stores the dictionary plane, s comes from FORM.SubForm.GetControlData(n) and is passed to SYSTEM.CastLong as (object)s. If CastLong has an overload that fits s's type directly, dropping the cast sends the call there instead of to an object overload. I still need to check CastLong's signatures so the conversion result is unchanged. The comment says any returned value is taken without a range check, and I'm not adding one. UpdateVorlaufEx still persists the record afterwards.

In RecFilter_Page1002_C2001, the filter builds a CBelPos from the grid record and casts it to IBelPos before comparing x_SatzArt to 8. This only compiles cleanly without the cast if CBelPos exposes x_SatzArt publicly rather than through an explicit interface implementation, so I'll confirm that. A test should check that only rows with x_SatzArt equal to 8 pass the filter, and that the stored m_DictPlane value is the same as before.